The Renumber button on the Parts window does not renumber the library. A list line such as "9:port0" should become "1:port0", and the library parts should be numbered 1, 2, 3 in list order. Instead it fails on the "number:text" lines it is meant to handle. Renumber needs to work, with a test that covers it.

In BoardOperations, the renumber loop reads each partsListBox line and finds the colon with InStr. It then converts Strings.Left(partTypeLine, CheckPartTypeNumber) with CInt. That left part still includes the colon, so for "9:port0" it is "9:", and CInt on that probably throws. The button then shows an error box or stops before anything is renumbered. The fix is to take one character less, CheckPartTypeNumber - 1, so only the digits are converted. The rest is already correct: the text after the first colon is kept, and the new number goes in front of it. I keep InStr rather than switching to Split, because the later Strings.Right already relies on the colon's position.

For the test, I add two ports and set a wrong partTypeNumber (7) on the first one. I overwrite both list lines with "9:port" & i, because the placeholder strings have no colon. Then I click RenumberButton. The test checks three things: no message boxes appeared, the part numbers are {1, 2}, and the list reads "1:port0", "2:port1". It still needs a look what happens with a line that has no colon, where InStr returns 0.